When an area listener register, listener update, area sync, or area request fails, the caller's callback is never called, so code waiting on it hangs or never learns about the failure. Also, when an area data response carries an error result, the returned data is thrown away. Failed requests should always reach their callback with the error, and any data in the response should be passed along.

Right now OnError has a case for REQ_AREA_LISTENER_REGISTER that just breaks, with a comment saying its callback is never called on failure. The doc summary says the same. REQ_AREA_LISTENER_UPDATE, REQ_AREA_SYNC and REQ_AREA_REQUEST probably fall through to whatever the default path does, so their callers never get an answer either. I'll group register, update and sync together, since they appear to share the ReqAreaInfoDel shape. Each of them will call the callback with nulls and the error when cb isn't null. REQ_AREA_REQUEST gets its own case that casts to ReqAreaDataDel and calls it with four nulls plus the error.

The summary warns that a mismatched cast gives null and the call then throws. So I still need to check that update and sync really do accept ReqAreaInfoDel at their request methods. I'll also update the summary: instead of saying register errors are dropped, it should say that only one-way messages, which have no callback, just log their errors. In the response handler's error branch, rsp.Data is currently replaced with null even though the response may carry data, so I'll pass it through. Tests should cover each new case reaching its callback with the error, a null cb not throwing, and error responses keeping their Data.